This form's code is hard to read and maintain because many locals have throwaway names that say nothing: `Obs`, `Obs1`, `lt`, `ff` (used for both a period dialog and a status label), and `sqlDOklad`. The line column is also written as "DOklad" in several places, which doesn't match how it is spelled elsewhere. Some declarations are split or create an object that is then immediately replaced. I'd like these names and spellings cleaned up so the intent is obvious. The behaviour of creating an invoice from an advance, the document filters and the search boxes must not change.

The code mostly works, but it reads badly. When an invoice is created from an advance, the header row's values go into an array called `Obs`. The row is then re-added under the new number. The advance's lines are loaded into `dataSet1.Radek`, copied to a table called `lt`, cleared and re-added one by one, with each line's values going through `Obs1`. The `lt` table is first built with `new DataTable()`, and that instance is thrown away at once when the `Copy()` result is assigned. The `foundRows` array is declared on one line and filled on the next. In `naplnDokladPrehled` the connection is declared and then constructed on a separate line. The type-filter SQL fragment is named `sqlDOklad`. The name `ff` is reused for a `FormZobrazObdobi` in two handlers and for a throwaway `ToolStripStatusLabel` in three search handlers.

Nothing here is broken in behaviour. The need is readability. I'll give each local a name that says what it holds, in Czech to match the rest of the file: `hodnoty` for the header values, `kopieRadku` for the copied line table, `hodnotyRadku` for each line's values, `fObdobi` for the period dialog, `stavLabel` for the status label, and `sqlDoklad` for the SQL fragment. I'll merge the split declarations into single declare-and-initialise statements. That also drops the pointless `new DataTable()` for `lt`.

The deduction lines set the invoice number with the string indexer `radek2["DOklad"]`. I'll write it as "Doklad" so it matches the column name used in the SQL and elsewhere. This should not change behaviour, because `DataColumnCollection` falls back to a case-insensitive lookup when there is no exact match. That fallback only resolves cleanly if Radek has no two columns differing only in case, which is very probably true, but I'll check the dataset schema to be sure. I could switch these to the typed `dataSet1.Radek.DokladColumn.ColumnName` form used on the neighbouring lines, assuming the typed dataset generates a column property by that name. I'll keep this to the spelling fix so the edit stays a pure tidy-up.

I'm deliberately not restructuring anything else. The period dialog is still created, shown and disposed explicitly rather than wrapped in `using`. The five near-identical deduction blocks stay as they are. The throwaway `ToolStripStatusLabel` and the copied search `TextBox` keep working exactly as before; the comments already describe that their output goes nowhere. Folding those blocks into a helper or changing dialog lifetimes would be a behavioural edit mixed into a rename.

Other things need to change along with the renames. The comment explaining the line copy mentions `lt` by name, so it must say `kopieRadku` instead. Every use of each renamed local has to follow, including the `cmd.CommandText` concatenation that uses `sqlDoklad`. I also need to confirm that none of the new names already exists in the same method scope. In particular, `hodnoty` and `hodnotyRadku` must not clash with anything else in the invoice-creation block, and `stavLabel` must not clash in the search handlers. A clash would be a compile error, so the build will catch it.

For verification, the build should succeed with nothing else touched. A test of creating an invoice from an advance should show the same outcome as before. That means the header copied under the new number with its link back to the advance, and each original line re-added with a fresh `IDRadek`. It also means one negative deduction line per VAT rate with a non-zero sum for VAT payers, or a single negative line otherwise, each carrying the new document number in its Doklad column. The document overview should return the same rows for the type and payment filters, since the generated SQL text is unchanged.